When a bank account is tied to a payment intermediary (PulsarPay, for example), the bank reconciliation screen can lose track of a bank entry. This happens when two entries have the same date and value, neither has a transaction ID, and the statement has only one line for them. One entry gets matched to the statement line, and the leftover entry should still appear on the screen as unmatched so the user can see it and deal with it. This needs a regression test so the leftover entry cannot silently disappear again.

The reconciliation report returns one row per statement line and per bank entry, whether or not they are matched. Each row carries a CodLancamentoBanco when a bank entry is involved. For intermediary accounts, matching probably prefers the transaction ID when the entries have one. When they don't, it probably falls back to date and value. With two candidate entries of 100 and one statement line of 100, the fallback has to pick exactly one entry as the suggestion. The risk is that the second entry is absorbed or dropped instead of being listed on its own. That is the case I want to pin down, and I'll check the actual matching code to confirm the fallback path.

The test builds the scenario with real entities. It creates a TAB_Bancos with IntermediadorPagamento set to PulsarPay, one TAB_FinanceiroBancosCaixaExtratos line of 100 on a single day, and two TAB_FinanceiroBancosCaixa credits (Tipo true) of 100 on the same day, with distinct numbers and histories and no transaction ID. I save everything in one context and then query through a fresh context, so the report reads from the database and not from tracked objects. I call RetornaDadosTela with CodBancos and both DataInicial and DataFinal set to that one day.

The assertions should not depend on which entry the report chooses to pair with the statement line, since that choice is an implementation detail. Instead, each entry must appear in exactly one row. Assert.Single on CodLancamentoBanco for each Cod catches both failures I care about: an entry that is missing, and an entry that is duplicated across a matched row and an unmatched row. The change is only this new [Fact]. If it fails, the fix belongs in the report's matching logic, which I'd still need to look at.